Reading the cart count from cookies can throw when no cart-count cookie is present, or when its totalQty field is missing. The badge should show "0" in those cases, as it already does for a blank value, so the view keeps working.

Today the view model scans the cookie values and deserializes a CartCountCookie into `cookie` when it finds one. It then calls `cookie.totalQty.Trim()` up to three times. If no matching cookie is found, `cookie` is probably still null. If the JSON lacks totalQty, that field is null. Either case throws a NullReferenceException before the comparison runs. The intended rule already exists for blank values: a blank totalQty maps to "0".

I want null to follow the same rule, so I use null-conditional access (`cookie?.totalQty?.Trim()`) in the comparison and in both blank checks. A null result then differs from CartCount, and string.IsNullOrWhiteSpace treats it as blank, so CartCount becomes "0". The else branch can keep plain `cookie.totalQty.Trim()`, because it only runs when the value is non-blank and so non-null.

Another view model repeats this cartCookie logic and needs the same fix. Tests should cover three cases: no cookie gives "0" with no exception, a cookie with null totalQty gives "0", and a padded number is stored trimmed.